In the HalkBank POS admin installment screens, opening or saving the edit page for an installment id that no longer exists crashes with an error instead of returning to the list. Deleting an installment also happens on a plain GET request with no antiforgery token. An unknown id should quietly return to the installment list, and deletion should only run from a form post that carries the antiforgery token.

Today the edit GET action calls `_bankOrderService.GetInstallmentById(id)` and immediately reads `installment.Id` and the other fields to build an `InstallmentModel`. A stale or made-up id gives back null and fails there. The edit POST has the same gap: it loads the entity before validation so the tracked row is updated in place, but it never checks it. A valid model state then writes onto null. I'll add a null check right after each load and redirect to "List". That matches how `DeleteAsync` already treats an unknown id, so all three actions behave the same way. I won't show an error page. I also won't build a fresh entity from the form, because that would break the update-in-place intent stated in the comment.

For deletion I'll mark `DeleteAsync` with `[HttpPost]` and `[ValidateAntiForgeryToken]` and update its summary. The list view probably calls delete through a link or a GET ajax call, so that needs a look and probably has to become a form post that includes the token. Tests should cover three things: unknown ids on edit GET and POST redirect to List, a GET to delete no longer reaches the action, and a POST without the token is rejected.